Comments across the mobile app's core code still carry parenthesised area tags such as "(SHARE)", "(PLATFORM)" and "(ITINERARY)", plus stray "end PLATFORM" markers. The tags mean nothing to a reader and clutter the code. They should be removed so the comments read as plain descriptions, with no change in behaviour.

In this data service, guest sync has two places where the server's guest fields are copied onto the local record. In both, the comment above the Email assignment reads "The profile page shows the stored e-mail (SHARE)". One place updates an existing local guest. The other builds a new one. The trailing tag looks like a grouping label. It is unclear what it ties the line to, and the comment already explains why Email is copied. I want to drop only the tag and keep the sentence, because the sentence still explains the assignment.

The same clean-up runs across the app's startup code and the dependency registration. There, the section comments lose tags like "(HOME)" and "(TICKETS)", and marker-only comments such as "end PLATFORM" go entirely. In one comment the tag is also the reference: "ErrorColor comes from SURVEYS' block" needs to become "comes from the Surveys block" so it still points somewhere. I need to search the rest of the project for leftover tags. Nothing here changes behaviour, so a normal build and the existing tests passing are enough.